The sale screens have no working service behind them for saving invoices, sale orders and quotes, and the purchase order and quote screens need the same. Saving an invoice has to be able to raise a back order for units not shipped and record a payment made today. Saving an order has to record its deposit in the default bank account. A quote must save and load again by id. The sales register must list a customer's documents apart from its returns. Purchase orders must pay today's amount from the bank. Each of these needs tests.

Several container services now exist and each has its own save rules. There is a sale event container with fields for back ordered item lines, a payment made today, the account it goes to and a payment memo. There is a service interface that loads, resets and saves invoices, orders and quotes. None of this is pinned by tests at the behaviour level. The rules tests only cover refusals, such as a missing sale event, order or quote and linking a null document. So I am adding happy-path tests to SalesTests that drive each container through ProcessContainer and check what ends up stored in the test company file.

The invoice has two routes and I want both covered. When the container is reset with a customer's CardId and holds a plain line, the invoice should go to the new stack under "InvokeSaleEventProcess". It must be sent as a copy, not the same object. UpdatingOriginatingQuote and MovePaymentsAgainstSale should then run against that copy in that order. The second invoice test resets with no card id and sets its own EventId. It expects nothing on the new stack and everything saved in place. The rule that picks the route probably lives in the sale service, and I still need to check exactly which condition drives it. These two tests at least fix the observable split.

For the in-place invoice I give one item line of 2 units at 10, with 3 units back ordered and tax exclusive, and 5 paid today into a stored account. The back order should be a single sale order for the same customer. Its BackOrderedEventId should point at the invoice, and it should hold one item line of 3 units priced at 30, so the unit price carries over. The payment should be one receive payment whose memo is the container's "Payment; " prefix followed by the invoice's event id. It should have a single line applied to the invoice for 5. The saved id, card id and event id that come out of ProcessContainer are checked as well.

The order test depends on default accounts, so I need a small Default helper. It stores an account and a default setting of the given type. It also stores a matching account lookup marked as a bank sub-account, because the new order container exposes BankAccount and UndepositedFundsAccount as lookups. The test first checks that those come from the defaults. Then a 40 deposit into the bank account should become a receive payment with the memo "Clearwater Cafe for 00000052", built from the company name. It should carry a sale-order line against the default sales history account. The purchase order test is the mirror case. It pays 30 from the bank as a pay-bill whose memo, address and date come from the supplier and the order. Its line goes to the accounts payable default. That test needs System for DateTime.

The quote and purchase quote tests are simpler. They save the document, then load it back by id and get the same instance, and for the purchase quote its supplier. The sales register test uses a customer's order, quote and two sales, one of which is negative, plus a sale belonging to another card. The all-register summary should list order, quote and invoice in that order. The credit and the other customer's sale must stay out. The returns summary should list only the credit, with the customer's name.

What these tests must hold is the exact contents of the stored documents: amounts, memos, linked ids and accounts, not just that saving succeeded. I also need the ResetParameters namespace for the reset parameter types.